The control panel's file search finds out which worker it is running under through a hidden per-thread static that is set at the start of the background work. That makes the folder search quietly depend on how it was entered. Called from anywhere other than the worker's start it would probably fail with a null reference, and a stale worker reference stays behind on reused pool threads after a search ends. I want the search to always check cancellation and report matches against the worker that started it, with the same cancellation timing and result pacing as today.

Today `bgwSearchThread_DoWork` stores its sender in `currentSearchWorker`, a `[ThreadStatic]` static field. The recursive `SearchFolder` then reads that field for three things. It checks `CancellationPending` on entering each folder. It checks it again before the 50 ms `Thread.Sleep` for each match. It calls `ReportProgress(0, rsoItem)`. This works only because the recursion runs on the same thread that set the field. The dependency is invisible in `SearchFolder`'s signature. The field is static, so it is shared by every instance of the panel on that thread. It is never cleared, so a pool thread keeps holding the old worker after the search finishes. Any caller other than `DoWork` would probably hit a null field on a fresh thread.

The simplest fix is to make the worker an explicit first parameter of `SearchFolder`. `DoWork` passes its `sender`, cast to `BackgroundWorker`, to both calls: the one for the latest path and the one for the history path. The recursive call passes the same worker down to each subfolder. I considered keeping the field and resetting it at the end of `DoWork`, or turning it into an instance field. Resetting still leaves the hidden coupling, and it needs a finally block to be reliable. An instance field would be wrong if two searches ever overlapped on one panel. A parameter ties each call to the worker that owns it, with no shared state, so I am removing the field entirely.

Behaviour should not change. The cancellation check on folder entry returns early just as before. Files already being scanned in the current folder are still reported after a cancel, without the sleep, as the existing comment describes. The roughly 20-per-second pacing from the 50 ms wait stays the same. The surrounding try block and the loop over `folders` are untouched apart from passing the worker along. I don't expect any other code to change. Whether anything else in the project refers to `currentSearchWorker` still needs a quick search, although it is private and probably only used here.

A test should start a search over a folder tree with several matching files and check that each match arrives as a `ResultObject` through progress reports on the worker that was started. It should then cancel partway and check that no further folders are entered after the cancel. Running two searches on separate workers should show each worker receiving only its own results.